The VMware client code no longer builds against the current Vmomi bindings. Their enum members, such as the fault-tolerance states and the power states, are now spelled the way the API spells them (lowerCamelCase, e.g. poweredOn, needSecondary). The client still uses older spellings. Some places use PascalCase (PoweredOn, NeedSecondary) and some use upper case (POWERED_ON). Every reference needs to use the new names so the client compiles again. The fault-tolerance row filtering, the protection status and the panel hiding must behave exactly as before.

In this file the fault-tolerance logic compares ftState against FaultToleranceState.NeedSecondary, Starting, Disabled, Enabled and Running, and mCurrentFTState against NotConfigured. It compares node.PowerState against PowerState.PoweredOn. Elsewhere in the client the same enums appear under a second convention, PowerState.POWERED_ON and SUSPENDED. The bindings now name enum members after their wire values, so both spellings fail to resolve. The cause is only the member names. The comparisons themselves are correct.

I will rename each reference to the matching member: needSecondary, starting, disabled, enabled, running, notConfigured and poweredOn. I considered two alternatives. One is adding alias members back into the bindings. That would leave two spellings per value and keep the mixed conventions in place. The other is comparing against strings. That would lose the compile-time check that a switch on PowerState or Sharing names a real member. A straight rename keeps every comparison typed, and the compiler shows me any reference I miss.

The risk is in the conditions, not the names, so I must not reshape them while editing. Two rules matter. First, an Enabled machine counts as unprotected only while it is not powered on. Second, that not-protected branch has to be tested before the Enabled-or-Running branch; otherwise an Enabled, powered-off machine would be reported as protected. Both the row-visibility condition and the status condition keep the same grouping, with only the identifiers changed. The early return on notConfigured or a null mCurrentFTConfig also stays. It hides slidePanelFaultTolerance and prevents the role lookup below it from reading a null config.

The same rename is needed across the client. That includes the VM list icons and name suffixes, which compare against needSecondary and notConfigured. It also includes the switch over power states, the SCSI controller sharing cases (noSharing, virtualSharing, physicalSharing), the connection check for powered-on VMs and the scheduled-task power-state picker. One file appears to no longer need its using Vmomi.Vm.Option; it probably should go, but I need to confirm nothing there still depends on it.

The first test is that the whole project compiles against the bindings. Beyond that, a test should pin down the mapping from fault-tolerance state and power state to row visibility and protection status. The key cases are: Enabled and powered off gives not protected and a visible row. Enabled and powered on gives protected and a hidden row. Running gives protected. NeedSecondary, Starting and Disabled each give not protected. NotConfigured, or a null config, hides the panel.